In UnlockPanelController, the tween that scales chapterImage up is held in a variable called lockScaleTween. That name suggests it drives the lock, which it does not. Reading the unlock animation is confusing as a result. The name should say which object it scales, and behaviour should stay the same.

In this method, lockParent and chapterImage both start at zero scale and each scales to one over 1f with setEaseOutQuad. Only the second tween, the one on chapterImage.gameObject, is kept in a local. The optional callback is attached to it through setOnComplete. That local is called lockScaleTween, even though the lock's own tween is fire-and-forget. Anyone changing the timing could wrongly think the callback waits on the lock. I am renaming the local to imageScaleTween. The callback stays on the image tween, because both tweens share the same duration and ease, so which one carries it does not change when it fires.

This is a naming pass that goes along with similar renames elsewhere, such as MoveCounter's lambda parameters and Tutorial's locals. The variable is local, so no other code refers to it. A test only needs to check that the callback still fires once, after the scale-in finishes, and that nothing breaks when it is null.